The headless match server test currently stops at the profile score. It ends the fight on the server and checks that the client's own profile score moves by its team's Glicko update, but it never checks what the player actually sees once the match ends. We want the test to also show that the client's MOBA HUD stays in place and that the result screen appears over it, marking the player's side as beaten. This matters because a regression in how the result reaches the client's interface would otherwise go unnoticed.

Right now the test joins the shipped client level to a server match on a headless server and calls EndFight on the server's FightManagerComponent. It then waits up to 200 frames for mobaData.EloScore to change and asserts that the new score is the loser's Glicko delta added to the old one. The server match is torn down in the finally block. Nothing checks the client's menus. The program's world is also never made the active one, even though the player's program runs that way. The client's interface probably needs it active to build its HUD and result screen.

To check the HUD I first need the client to run as it does in the player's program, so I set fixture.App.World to fixture.World. After EndFight I wait for match.IsGameFinished, so the result has gone out before I look for the score. Once that condition holds, the score should arrive soon over the connection, so I cut that wait from 200 to 30 frames. That way a slow or stalled result delivery shows up as a failure and is not absorbed by a long wait.

The result screen probably shows only after the server side is gone, since the client reacts to the match ending. So I end the server match inside the try block, then set server to null, and the finally block only calls EndServerMatch when server is still set. This keeps cleanup correct whether the test fails before or after that point, without tearing down the server twice. After that I use Online.Until to wait until RootManager's MenuStack top is the ActionResult.Victory menu, which serves as the result screen for either outcome.

The test should pin down three things. MobaHUD must still be among the stacked menus. The result screen must be on top. The IsWinner on its Params must be false, because the client's side is the beaten one. I read IsWinner by reflection because I don't want to depend on the concrete Params type here. Its shape still needs a check against the result screen's code. The test's name and comment change to say it now covers the HUD as well as the score.